When traceability data is restored from a scale upload, the bred country index, slaughterhouse index and cutting hall index land in the wrong columns. Born country, bred country, slaughterhouse and cutting hall indexes should each come back in their own field, so restored traceability records match the originals.

The import mapping for traceability text files registers fields by column position. BornCountryTblIdx and BredCountryTblIdx are both registered at position 9. SlaughterhouseTblIdx then sits at 10 and CuttingHallTblIdx at 11, one slot too early. Every value after the born country is therefore read from the wrong column, and the two fields that share 9 collide. The record layout carries tracedate at 7 and traceBmp at 8, so the four indexes should run 9, 10, 11, 12. Renumbering them is the direct fix. Reordering the file layout instead would break what the scale produces. Before relying on 12 I still need to check that the upload file really has that many columns.

The upload and restore round-trip test should set distinct values for all four indexes (1, 2, 3, 4) and delete the Traceability rows. After syncing, it should assert that exactly one row comes back with each value in its own column. Distinct values are needed so that any shifted or duplicated column makes the test fail.